On the title screen's ranking view, pressing a slide button such as Next while the tab is switching to achievements leaves the ranking tab stuck: after switching back, it no longer opens and its scores never show. Switching tabs should always be able to bring the ranking tab back, whatever was pressed during the change.

The tab-change coroutine in the title code turns the ranking manager off during the switch. If a slide is started in that window, it is probably cut off mid-run, and its scroll flag stays set. The ranking tab then refuses to open because it thinks a slide is still going. The cleanest fix is to stop slides from starting at all once the tab change begins. I can do that by clearing _RankingManager.setGetTouchFlag_ just before the TabChangeAnimationFlag_ branch. The alternative is to reset the scroll flag when the manager is disabled, but that treats the symptom, and the code that owns that flag still needs a look. Clearing the touch flag keeps the fix to one line.

The test should follow the user's path. It opens Rankings, opens the ranking tab, clicks the achievements tab, and presses Next right away. After waiting, it clicks RankingTabButton again and asserts that "text ScoreText: 50" appears in the output, which shows the tab really reopened and rendered scores.